The method that builds the tympanometry chart title keeps two local strings side by side: the full title, which starts with the "Tymp" prefix, and a shorter one without it. The shorter one is named `chartName2`, which says nothing about how it differs from `chartName`. With many near-identical switch branches, it is easy to assign or return the wrong one. Give that variable a name that says it holds the shortened title. The titles the method returns for every frequency and curve must not change at all.

The method sets two strings in every branch of the `switch (freq)`. For the plain frequency cases, the inner switch on the curve number (1, 2, 3, for yellow, blue and green) sets `chartName` to `StringTymp` + frequency + `StringHz` + the curve id + `String_tympSelectionCurve`. It sets `chartName2` to the same text without the leading `StringTymp`. The three WBA cases set both to `GetWbaTympName()`. `ResonanceFrequency` sets both to the same formatted resonance text, and only when `WbTestData` is non-null and its `ResonanceFrequency` is not NaN. At the end, one condition returns `chartName`, and otherwise `chartName2` is returned.

The problem is the name alone. `chartName2` reads like a second chart or a fallback. It doesn't read as "the title without the Tymp prefix", which is what it actually holds in the frequency branches. Anyone editing one of the many copy-pasted case blocks has to compare the two concatenations to work out which is which. I want the name to carry that meaning. A name built around "short" fits, because it is the variant used when the full title is not wanted.

The code itself suggests a bigger cleanup. In most frequency branches the full title is simply `StringTymp + " " + short`, so I could build the short string once and derive the long one from it. I'm not doing that here, for two reasons. In the default branch the short string begins with a space (" 226 "), so `StringTymp + " " + short` would give a double space where `chartName` currently has a single one. In the WBA and resonance branches the two strings are identical and carry no prefix. Restructuring would either change output or need special cases, and this task is supposed to leave every returned string exactly as it is. The leading space in the default branch deserves its own look, separate from this change.

Edge cases stay as they are because only an identifier changes. If `freq` is `ResonanceFrequency` and `WbTestData` is null or its frequency is NaN, or `controlNumber` is not 1–3, both strings stay null. The method then returns null either way. The inner curve switches likewise leave both null for other curve numbers. The WBA cases keep returning `GetWbaTympName()` whichever branch of the final condition applies.

Nothing outside the method should need to change, since this is a local variable. I'll still search the project for `chartName2` to confirm nothing reflects on it or copies the pattern into a sibling method that should be renamed to match. Every assignment in every case, the declaration, and the final return all have to change together. The compiler will catch a missed reference, but not a branch where I accidentally swap which variable gets the prefixed text. So I'll rename mechanically and not retype anything.

A test should pin the exact returned strings so the rename shows up as a no-op. It should cover a plain frequency with each of the three curve numbers, on both sides of the final condition. It should also cover a WBA value, the resonance case with valid data and with NaN or null data, and the default branch, including its current leading space. Without such coverage a future cleanup could change titles unnoticed.